Accepting a program's starting charter contract needs to work from start to finish in a real game session. The program has to activate. Its follow-up contracts have to be offered and survive a scene change through the save. The charter must not come back once it has reached its completion limit. Today nothing covers this path. There is also a risk that state leaks between test runs so that contract-type counts depend on test order.

The existing test for contract types that load after an empty first sync assumes the first sync sees zero contract types. Now that real contract types load when the scene starts, that is only true if the list is cleared before the scene change. So I split the construction of GameRun from the Scene call and clear ContractType.AllContractTypes in between. The fixture also has to reset the plug-in's static "_loadable" field on RPAxe.AxeProgramGroupVisibility. Otherwise a second GameRun in the same process inherits state as if the game had never restarted.

The new test pins down the full path. It expects "8 contract type(s) loaded", which means every factory loads its node even with optional values left out. It accepts AXE_Begin_Sounding, runs two frames, and checks that "Sounding" is active on AxeProgramHandler. It declines AXE_Sounding_Avionics, goes to the editor and back, then asserts that AXE_Sounding_Downrange is listed as Offered with its exact title and parameter text, and that AXE_Begin_Sounding is absent. For that to hold, the behaviour that spawns contracts must react to more than accepted and completed. I route every override, including offered, declined, cancelled, withdrawn, failed and finished, straight to On, rather than folding Finished into OnCompleted. The new factories for the always-complete and instant-complete parameters are probably what bring the loaded count to eight.